The dimmer and button-sound test runs against a hand-built GUI scene, not the game as players use it. Its dimmer is wired to a "Settings" menu that is opened and closed directly from code, and the press is a raw touch at the screen centre. It should instead check, in the real started game, that pressing a button plays its sound and that the dimmer fades in while a store popup is open and clears once that popup is dismissed.

Right now the test calls Scenes.StartGuiScene(Scenes.DimmerAndButton). That builds a lone "Settings" window, a SoundButton carrying ButtonSound, the audio manager and a four-vertex dimmer set to fade to half black over 0.5 s. The test fakes a centre touch, then opens and closes "Settings" through MenuManager. This only tests a dimmer configuration I wrote myself, not the one the game ships. The helper is going away along with the other synthetic scene builders, such as SquareCamera and StartLevel, so the test has to run on the real game.

I'll call StartGame() and find the BelsarioDimmer with FindObjectOfType. I'll press "PlayButton" with Program.Tap, keeping the AudioManager source-index check as it is. Then I'll tap "PoliceCard" to bring up the store popup, close it by tapping outside at (150, -100), and let it settle for a second before asserting the shade is off. The intermediate check now comes at 0.12 s, not 0.25 s. That assumes the game's dimmer fades over about 0.5 s like the old one, which still needs confirming. The alpha window of 0.1 to 0.4 and the final colour of (0, 0, 0, 0.5) on vertex 3 pin down that same timing and target colour. I also need to check that PoliceCard really opens a popup the dimmer is wired to, and that a tap at (150, -100) lands outside that popup.